The screens' test world doesn't load the game the way the game loads itself. Each test registers blank prefabs by hand: hero bodies, the button prefab, the tutorial manager, each screen's panel with a hand-wired layout, and each popup's prefab. It also builds a bottom menu out of nothing. This duplicates what the game's own start-up does and drifts from it. It also leaves the real menus, as the world shows them, untested. The test world should get its assets the way the loading screen does. Tests should reach the bottom menu by going to the world.

Right now `ScreensWorld.Start` registers a Spine body for each hero gender under "Heroes/Bodies/Human_…_Warrior" before the session exists. Later it registers "UUI/QLButton" and creates a `QLTutorialManager` if none is there. `Screen<T>` registers "UUI/Panels/UUI<screen>Panel" as a blank panel of type T whenever the switcher has no panel for that screen, and it takes an optional layout callback to wire the blank. `PopupPrefab<T>` registers a popup under "MixedGraphics/gui_popup_…". Tests use these to fake the parts of start-up they need. The league test has a whole `LeagueLayout` that wires buttons, cups and a ranking row. The options test instantiates a bare `QLBottomMenuBehaviour` when it can't find one.

The root problem is that the tests stand in for the loading screen instead of running it. The game already has `InitialAssetsPreloader.PreloadAssets` and the flag `AreAllAssetsPreloaded`. Calling those and running the session until the flag is set gives the tests the start program's blank prefabs, the menus among them. I could keep the per-test registrations and just add more, but every new screen would then need its own hand-made layout. The faked bottom menu also never goes through `QLInterfaceLoader`, so nothing checks that the world really shows it. Going through the preloader removes that whole class of setup.

So `Start` preloads and waits right after setting the data root, then carries on with the existing transition wait and the switch to the Empty screen. `Screen<T>` loses its registration branch and its layout parameter. It only waits out any transition, calls the caller, and asserts that the screen and its panel arrive. `PopupPrefab` goes away. In its place I'll have `BottomMenu()`. It shows the world through `ShowExploreScreen` via `Screen<QLWorldPanelBehaviour>`, asserts that `QLInterfaceLoader.BottomMenuEnabled` and `TopMenuEnabled` are both set, and returns `QLInterfaceLoader.BottomMenu`.

Callers change with it. The league test drops `LeagueLayout` and its `UnityEngine` import. The options test swaps its manual menu and popup registration for `BottomMenu()`. The network start-up tests stop registering the button and daily-bonus prefabs. The pooling test builds its inventory slot from a bare prefab today. It now needs a real source of `QLInventorySlotWide`, and the orb dock popup listing item 9003 is one such source. The first-launch test turns from a two-region theory into a single fact for USA. It gains assertions that both menus are enabled and that the hero's top bar next to the bottom menu shows "Aldra".

There are edge cases to watch. Preloading may take several frames, so the `RunUntil` on the flag matters, and if it times out the failure should show there, not later. Running `Start` again in the same process must not break if the assets are already preloaded; that still needs a look. `ShowExploreScreen` may itself open popups such as a daily bonus. The tests that open things from the menu should close all popups afterwards.

The tests should pin down that every bottom-menu handler opens what it names. `GoToHero`, `GoToShop`, `GoToQuests` and `GoToCampaign` open their screens. `ShowMailbox`, `ShowOptions`, `ShowCommunityPopup` and `ShowEarnGemsPopup` open their popups. `GoToMore` activates "_moreMenu/_background". `ShowAchievements` raises `SocialLogin.OnAuthenticationFinished`. A daily-demon test reaching its panel through the feature-unlock popup will confirm that panels now come from the preloaded assets and not from registrations.